Tests outside InformationCenterTests that check what a section of the information centre shows have to reach into that test class for its assertion helper. That couples unrelated test classes to one another. The check should live with the other shared GUI test helpers, so any test can use it.

Right now the public static AssertShows sits on InformationCenterTests. It finds the tab page in the window's "tabControl" whose Text equals the section name. Then it asserts that the first control on that page contains the expected text. This file calls it as InformationCenterTests.AssertShows in two tests: the one where the information centre follows the iteration and the active view, and the tagging test. That makes one test class depend on another class's internals. The shared Gui helper class already holds Get, Click, Wait and WhenDialogOpens, so the assertion belongs there next to them.

I'll move the method unchanged into Gui, where it calls Get directly, and delete it from InformationCenterTests. Those tests then call Gui.AssertShows instead of the unqualified name. In this file the three call sites switch to Gui.AssertShows with the same arguments. The behaviour stays the same, including Single throwing when a section name is missing or duplicated, so the existing tests already pin it. Once they compile, nothing should still reference the old location.